When the dual header of the grid fails to paint, the error is silently swallowed: painting stops partway and nobody learns why. A broken dual-header setup, such as regular columns without top-level columns, should surface the exception to the user instead of just leaving a half-drawn header.

Today Paint_Dual_Headers wraps its whole body in a try whose catch is empty. The comment there says this covers design mode during initialization. But the header comment notes that every exception ends up in that catch, including the two the method throws on purpose. So a genuine misconfiguration looks the same as a harmless design-time hiccup: the header is partly drawn and nothing is reported. The least invasive fix keeps the single catch, because it already marks where painting should stop. I capture the exception and show it in an ExceptionBox with a message naming Paint_Dual_Headers, then update the top comment to match.

One edge case needs a look. Since this runs inside paint, a modal dialog could come back on every repaint, and design mode may now show boxes too. That needs checking. A test should build a grid with DualHeaderControl set but no top-level columns, render it to a bitmap, close any ExceptionBox that appears, and assert that at least one was shown.